When the SendEventOnMouseExitUIButton action's state exits, it wipes every entry from the target's EventTrigger. Entries that other scripts or actions put on the same button are destroyed along with it, so their callbacks stop firing. On exit the action should remove only the PointerExit entry it added itself, and leave every other entry on the trigger as it was.

Right now OnEnter builds a local EventTrigger.Entry for PointerExit, adds a listener that calls OnPointerExitDelegate, and appends it to trigger.triggers. OnExit then looks up the EventTrigger on currentUIButton and calls triggers.Clear(). The comment there already admits the problem: Clear removes entries this action never added. The cause is that the action keeps no reference to what it added, so it cannot remove just that entry. I'll keep the entry in a private field, assign it in OnEnter instead of using a local, and call triggers.Remove(entry) in OnExit. Removing by reference is better than searching for a PointerExit entry, because another component could have its own PointerExit entry that must survive. Each enter creates a new entry and overwrites the field, and each exit removes it, so re-entering the state should not pile up entries. I'll update the class summary and the inline comments to match.

The test should put a foreign entry on the EventTrigger before the FSM starts. While the state is active it should see two entries. After the exit event fires, exactly that foreign entry should be left, checked by reference.